Two achievement constants have names that don't match the achievements they unlock. One named 全场欢呼 maps to "1974年在东南亚打自由搏击", and one named 这还是国内吗 maps to "根本停不下来". Because of this, Achievement_Count reads as if it awards different achievements than it really does. Callers should refer to these achievements by names that match their table keys, and the awarded achievements must stay the same.

Today Achievement_Count awards two achievements through constants whose names don't match their values. When a kill happens while the player's Attack_Lv is 1, it calls add_acm_Count with 全场欢呼, but that constant's value is "1974年在东南亚打自由搏击". When game_time reaches 600 or more, it calls Get_Achievement with 这还是国内吗, whose value is "根本停不下来". The doc comment on Achievement_Name even admits that some field names differ from their values. Anyone reading the counter would expect the wrong achievements.

I'm renaming the two constants in Achievement_Name to match their string values. The first can't begin with a digit, so it becomes _1974年在东南亚打自由搏击. I'll also drop the now-untrue remark in the doc comment and update both call sites here. The values stay the same, so the table keys still match and behaviour doesn't change. Other places in the project may still use the old names, and those need checking. A test should confirm that both triggers still unlock the same table entries.